The bill payment screens (ADSL, AdenNet, water, electricity) still depend on an outside models library and separate connector modules for their operation codes and result types. They should rely only on the application's own types, so these payments can be built and tested within the application itself.

Right now the ADSL screen imports Globals.Models and passes Globals.Models.ProcessType.ADSL to ApiBase.MoneyOpration<bool>. It checks isDone on the result and returns early on failure, which leaves the fields filled so the agent can retry. The AdenNet screen has the same dependency through ProcessType.AdenNet. The water and electricity screens hold the result as ApiResult<bool> or MoneyResult, which come from the connector namespaces. To drop those references, the ADSL and AdenNet screens have to use the application's own operation enum, and the water and electricity screens its call result type, from PeltaVel.Classes.

For ADSL I'll pass the named value OperationType.ADSL_BILL, and for AdenNet OperationType.ADEN_NET. Water and electricity already pass raw codes (14 and 15), but a raw number is harder to read than a name. What matters is that the code the server records stays right. The early return on a failed result stays as it is, and water and electricity only change the declared type of res and apiResult. Tests should pin the outcome through a fake service: paying an ADSL bill reduces the balance by the amount and logs a movement with OpType 16. AdenNet should log 37, and the water and electricity requests should carry the chosen region.